Across the LogOM.BL code, many methods assign a result to a local variable only to return it on the very next line. This adds noise and trips a common analyzer rule. The cleanup should return those expressions directly and leave behaviour exactly as it is.

In this file two geographic helpers end the same way. The distance calculation stores 6367 * sinC in a local dist and then returns it. The azimuth calculation stores RadToDeg(cosAz) in az and then returns it. Neither local is read anywhere else. Each only adds a blank line and a name. I am making the same simplification wherever it appears in the project: the SQL builders, the connection strings and the configuration loaders. Returning the expression inline is the smallest change. It is also the form the analyzer suggests. Keeping the variables with comments would not help, because the nearby comments already explain the maths.

Behaviour must not change. Both returns stay inside their try blocks, so any exception still reaches the existing catch. The order of evaluation is the same. No caller sees a different value. The sinC and cosAz adjustments before each return are untouched. I will check that the project still builds. A test that pins the distance for a known pair of coordinates, and the azimuth for a case where cosAz is negative, would confirm that nothing moved.